In the EF Core driver's generated data context, columns that hold database enum values (for example, PostgreSQL enum types) come out typed as their raw CLR type rather than as a real C# enum. Users want proper enum types in the generated entities, so that they can query and compare using named values instead of loose strings or numbers.

Right now, when EmitColumnProperty builds an entity property, it always takes the type name from TypeUtil.ToCSharpTypeName(col.ClrType). So an enum-backed column gets whatever underlying CLR type the schema reader reports. Nothing defines matching enum types in the entities file, so there is nothing better to refer to. My plan has two parts. First, emit enum type definitions into entitiesFile from mainSchema, guided by efprov, before EmissionsGenerator runs. Second, have the column property ask for an enum type name first and fall back to the existing CLR mapping when there is none. That keeps every non-enum column exactly as it is.

I prefer doing this at the column-property level over changing TypeUtil, since the enum name depends on the schema rather than on the CLR type. Other parts still need a look. The schema model probably has to carry enum metadata, and the provider probably needs to report support for it. The model builder configuration in OnModelCreating may also need to map the enums, and nullable enum columns need the right type. Tests should check two things: an enum column produces a property typed as the generated enum, and ordinary columns keep their current types.